The Rotator driver class stores its instance number in a private field whose name is misspelled as "InstaceID". The typo makes the code harder to read and search. The field should be spelled correctly, with no change to the driver's behavior or its public surface.

The Rotator class keeps the instance number passed to its constructor in a readonly int field named InstaceID. The constructor assigns it, and the public DriverInstanceID property returns it. The same constructor argument is also passed straight to InstancedSettings. The misspelling is purely cosmetic, but it means a search for "InstanceID" misses this field. Renaming it to InstanceID is the obvious fix.

The field is private, so the only places that reference it are inside this class: the constructor assignment and the DriverInstanceID getter. Both need the new name, and that should be everything that has to change. The public property keeps its name and value, so callers are unaffected. No other file needs touching, although a quick project search for the old spelling is worth doing. A build is enough to confirm the rename. A test could check that DriverInstanceID still returns the constructor's instanceID.